A folder's reported sync status picks up files that belong to a sibling folder whose name begins with the folder's name. For example, "album" shows as Waiting because "album2/photo.jpg" is waiting. Each folder should reflect only its own descendants, so users see accurate status.

Both BulkUpdateFolderReportedStatus and the bubbled-status query decide descendancy with `file.local_parent_path like folder.local_path || '%'`. That is a plain string prefix match, so a file whose parent is ".../album2" matches the folder ".../album". A waiting photo in album2 therefore drags album down to Waiting. It also keeps album out of the "not exists" branch that would otherwise report it as Synced. I will append the directory separator to both sides, comparing `local_parent_path || sep` against `local_path || sep%`. That form still matches files directly inside the folder, where the parent equals the folder path. It also matches deeper descendants, but it rejects siblings that only share a name prefix.

I would rather not switch to an equality-or-LIKE-with-separator pair. The concatenation keeps one predicate in each of the three places: the two halves of the bubbled union and the update. Wildcard characters such as `_` inside paths are still interpreted by LIKE; this change does not address that. The test should create "album" and "album2/photo.jpg" with a Waiting record. After the bulk update, it should assert that album's ReportedStatus is Synced and that ComputeBubbledStatus does not report album as Waiting.